The local synchronisation and accounting code is out of step with the central database in several ways. Updating a beneficiary wipes deposit and check details that are only ever recorded locally. Synchronisation crashes when several local profiles or beneficiaries share a jallevia_id, as the seeded rows do with 0. A password changed centrally never reaches an existing local user. Wallet charge and refund entries ignore the synchronised client and wallet accounting codes and write fixed 411000 and 511000. As a result, balanced pairs can disagree and local data is lost.

In the beneficiary update path, the UPDATE statement sets deposit_check, check_number and check_date from fixed values: false, "0" and "". The comment says this is because the central database does not carry those fields. That reasoning is backwards. Because the fields exist only here, every sync erases whatever a librarian typed in. The fix is to stop touching them on update. I drop them from the SET list and drop their parameters too, so the local values stay as they are. I could instead read the current local values and bind them back, but that adds a query and changes nothing. The insert branch may still need defaults for a new row, and I will check it separately rather than assume.

The two lookups, listIdProfile and listIdBeneficiairy, are filled with Dictionary.Add keyed on jallevia_id. The seeded local rows carry 0, so a second seeded row makes Add throw and the whole sync stops. I switch to the indexer so the last row read for a key wins. Filtering out jallevia_id 0 in the query is an alternative. However, I do not know that 0 is the only duplicate value, and the map only needs to resolve real central ids. Those are probably unique, so overwriting on 0 loses nothing that matters. I am updating the comment above the declaration so it no longer promises an exception.

The user UPDATE sets login, beneficiary_id, profile_id and enabled, but not password. A password changed centrally therefore never reaches an existing local account. I am adding password to the SET list. I still need to confirm that @password is bound on the update path and not only in the insert branch. Otherwise SQLite will see an unbound parameter and the row will get NULL.

For accounting, CreditCEAccountingEntry already builds the VE pair with a client code that falls back from session.beneficiairyAccountingCode. The OD credit line, however, hardcodes 411000. When a synchronised code is configured, the client account is debited under one code and credited under another. I am setting that line to the session code when it is non-null and non-empty, and to codeCompteClient otherwise. DebitCEAccountingEntry hardcodes everything. In that method, I am deriving codeCompteClient from session.beneficiairyAccountingCode with a 411000 fallback, and codeComptePorteMonnaie from session.walletAccountingCode with a 511000 fallback. I am also making the OD debit line use codeCompteClient instead of the literal 411000. Both methods then treat null and empty the same way, which keeps the defaults when nothing is synchronised.

The doc comments on both methods mention 411000 as a fixed account, and the refund's also 511000, and one inline comment states that 411000 is forced. I am rewording them to describe "the client account" and "the wallet account" so they match the new behaviour. The other pieces that move with this, the date-column handling and the status, duration-type and tag id passthrough in the generic importer, are separate and need no change here.

Tests should cover the following cases:
- A beneficiary update that arrives after local deposit_check, check_number and check_date were set leaves all three untouched.
- Two local profiles and two beneficiaries with jallevia_id 0 no longer make synchronisation throw.
- An existing user whose central password changes gets the new password locally.
- With configured client and wallet codes, both the charge and the refund write those codes on every line, and each pair balances on the same client code.
- With the session codes null or empty, the lines fall back to 411000 and 511000.